When processing each timeline item, the bar duration (EndTime for normal items, zero for media pause/stop items) is only worked out inside the first-row repeat branch. It should be decided once, alongside the bar width, under the same rule, so later code agrees on it.

Today the loop sets lineWidth1 to StartTime plus EndTime only when ConvertButtonIconType returns ButtonIconType.normal. Much further down, in the first-row branch, it recomputes a local item_Duration with its own ternary on the same iconType test and multiplies it by RepeatCount. That is two separate expressions of one rule: media items get no length. If either one is edited alone, the repeat width and the bar width can disagree. It also means no other part of the item's processing can use the duration.

I'll declare item_Duration as zero next to lineWidth1 and set it to EndTime inside the existing normal-icon block. The repeat branch then just reads it. Its value stays the same: EndTime for normal items, zero for the rest. A test should pin this down. A normal item with width 500 and RepeatCount 3 should still give 1500. A media stop or pause item should still give zero.